The method that fills the first-payment date dropdown (`cmbDateShadow`) is hard to read. It keeps reusing one scratch `DateTime` variable that is set to the current time, shifted, and then read back again and again. This makes a simple calculation look complicated. It also makes it hard to tell which value a comparison is using at any moment. I want this date calculation rewritten so each value is computed directly where it is needed. The offered dates must stay exactly the same as they are today, for both single and multiple payments.

The method clears `cmbDateShadow` and then works out two limits. The first is `EndHokDate`. When `txtNumberOfPayments` is 1, it is now plus `HokMaximumDelayedMonthsCount` months; otherwise it is now plus `HokMaximumDelayedDaysCount` days. Both are truncated to the date. The second limit is `datMinimumFirstPayment`, which is now plus `MinimumDaysForFirstPayment` days, also truncated. The method then loops over each month from the current one up to the month of `EndHokDate`. For each month it tries the 2nd, 10th, 15th and 28th. A date is added, formatted as dd/MM/yyyy with the invariant culture, if it is no later than `EndHokDate`, not earlier than today, and not earlier than `datMinimumFirstPayment`.

Every one of these steps goes through a single local, `tempDate`. It is set to `DateTime.Now`, shifted, and then `.Date` is taken from it. Just before each comparison against today it is reset to `DateTime.Now` only so that `tempDate.Date` can be read. It is also used to build each candidate payment date, which is then truncated again with `.Date`. Nothing outside these steps depends on it. The variable is pure noise, and the reset just before each comparison makes a reader wonder whether the value is meant to carry over.

My plan is to drop `tempDate` entirely and write each value as a single expression. That means `DateTime.Now.AddMonths(...).Date` for the month-based end date, `DateTime.Now.AddDays(...).Date` for the day-based end date and the minimum, `DateTime.Now.AddMonths(i).Date` for `CurDate`, and `DateTime.Now.Date` inline in each comparison. For the candidates I build `new DateTime(CurDate.Year, CurDate.Month, day, 0, 0, 0)` directly into `PaymentDate`. The extra `.Date` is not needed there, because the time is already midnight.

I could go further. I could capture a single "today" once, or fold the four near-identical day blocks into a loop over {2, 10, 15, 28}. Either would be cleaner. But capturing "today" once slightly changes behaviour if the clock passes midnight during the loop, and the loop bound itself also reads `DateTime.Now`. I want this step to be a strictly behaviour-preserving cleanup, so I keep the same number of `DateTime.Now` reads at the same logical points. The four blocks stay as they are, and so does the redundant second `Items.Clear()`. Those can be tidied separately.

On edge cases, the day values stay within 28, so building a date in any month, including February, cannot throw. Truncation is unchanged. The end date and the minimum are still compared as dates, and the candidates are still at midnight. The comparisons keep their exact forms: `<=` against `EndHokDate`, and `>=` against today and against `datMinimumFirstPayment`. So boundary days that are included or excluded now stay the same. The `Convert.ToInt32` calls on the text box and the settings are untouched. Any parse failure still ends up in the surrounding `try` as before.

A test should pin the produced list for fixed settings. The cases are: a single payment with a given month delay, multiple payments with a given day delay, and a minimum-days value that lands exactly on one of the candidate days. The test should check that this boundary day is included. The output should match the current output item for item, including order and the dd/MM/yyyy format. Since the code reads the system clock directly, such a test probably needs to compute its expected values from the same "now", or run far enough from midnight to avoid drift.